The publishing module no longer compiles against the shared enums it uses. The activity level and MSI state values it references (Info, Warning, Available) have different names elsewhere in the project. The publishing view model needs to use the current member names so the project builds again, while keeping the same log level and item-state behaviour.

In PublishingViewModel I write an activity entry with ActivityLevel.Info when publishing opens. I also set item.State in two places. One is after a publish failure, where it becomes Warning if the inspection has issues and Available otherwise. The other is after inspection, where it is Blocked when CanPublish is false, then Warning or Available. Those member names probably no longer exist on ActivityLevel and MsiState, so the build fails. The fix is a plain rename to Information, Warnings and Ready. Blocked is left as is. I could add aliases to the enums, but a rename keeps one name per state and stays in step with the neighbouring files in this module, which are also being brought into line (IconPick, IconSourceViewModel, SheetEditorViewModel).

The branching logic stays the same. The null-conditional Issues.Count > 0 on a missing Inspection still falls through to Ready. I should grep for any remaining uses of the old names in the XAML converters or styles that key on state. A test should pin down that a blocked inspection yields Blocked, that one with issues yields Warnings, that a clean one yields Ready, and that a failure with a null inspection yields Ready.